The history test that checks stored insert times fails on any machine whose time zone is not UTC: the times it reads back come out shifted by the local offset. It should pass in every time zone and compare the exact stored instants.

The assertion turns the expected Unix timestamps into UTC DateTimes. It then calls ToUniversalTime() on each row's BMI_History_Insert_DateTime before comparing. The times are stored as UTC ticks but come back from the database without a kind, so they are Unspecified. ToUniversalTime() treats an Unspecified value as local time. On a machine east or west of UTC it shifts every value by the offset, and around DST changes the shift can differ between rows. On a UTC build machine the bug stays hidden.

One fix is to wrap each value in DateTime.SpecifyKind with Utc. That is not needed here, because DateTime equality compares ticks and ignores Kind. So I drop the conversion and compare the values as read, with a short comment saying the times are UTC ticks read back without a kind. The assertion then pins down that the stored ticks equal the expected instants exactly, whatever the machine's time zone.